The HTTP(S) send path takes a timeout argument that it never uses, so readers assume the per-call timeout governs the GET when it does not. The signature should reflect what the HTTP request actually obeys, with no change in behavior.

In the send loop, when `isHttp` is true, I pass `timeout` into `httpGet` alongside the type and the request frame. Inside `httpGet` nothing reads that parameter. The method builds the URL from `Ip`, `stport` and the base64 of the frame. Per its comment, the GET is abandoned when the transaction is canceled or its time is up, which is the transaction's own limit, not this argument. The parameter is dead and suggests a second, per-call limit that doesn't exist.

I could instead wire `timeout` into the request. That would add a competing deadline next to the transaction one and change observable behavior, which isn't the goal here. So I'll drop the parameter from the signature and from the call in the loop. I still need to check for other callers in the file. The SSL and plain branches keep their own handling. A test should confirm the HTTP path still sends the frame and still stops on cancel or when the transaction's time runs out.